When a job has both receivable and payable fees and I generate bills, a failure on the payable side leaves the receivable bills in place but the screen neither reloads nor says anything. The user sees stale grids and no error, and cannot tell the payable billing failed. After receivable billing succeeds, the job should refresh, and a payable failure should be reported instead of being silent.

Today, when both fee sets have rows, AccountBatchNew is called for the income set (payDataAudited). Only if that returns true is the payout set (payDataNoAudit) sent. The reload of dsAccount, the notices and the "保存成功!" message all sit inside the second if. So a payout failure after a successful income call skips everything: the income bills exist, the grids are not refreshed, and in non-silent mode no message appears.

I will keep the call order, with payout sent only after income succeeds. I will store both results in bools, computing payoutBilled as incomeBilled && the payout call so the short-circuit is preserved. I will gate the reload and notices on incomeBilled alone. The message becomes "保存成功!" when payoutBilled is true and "应付费用生成帐单失败！" otherwise, and isSilenceMode still suppresses it. I will not roll back the income bills, because that needs a server-side operation I would have to check for first. The same block exists in other container-pile screens, and their comments describing when the reload and notices run need updating too. A test should stub AccountBatchNew to return true then false, and check that the reload happens and the failure text is shown. A second case should check that the payout call is never made when the income call fails.